Repairing the hero's whole equipment makes every caller spell out that the items come from equipment, even though that is by far the usual case. Callers should be able to build a repair command from item ids and missing resources alone, with equipment assumed.

Today RepairItemsCmd takes itemIds, a nullable missingResources and a required fromEquipment flag, and it packs all three into the Input it sends to HeroManager.RepairItems. The whole-equipment repair passes the hero's equipped items, so the flag is always true there. That call site probably just repeats the literal. I am giving fromEquipment a default of true instead of adding a second constructor. A second overload would duplicate the Init call. A default keeps every existing three-argument call compiling and meaning the same thing. This follows the pattern used elsewhere, where Resources now defaults its trailing values. A short doc comment records what omitting the flag means.

The edge case is the inventory path. Any repair of items that are not equipped still has to pass false explicitly, or the server will treat the items as equipment. I still need to check the remaining callers for that. A test should check that the two-argument form sends FromEquipment true and that an explicit false still reaches the Input unchanged.